Playing a call recording fails when the recording lives in a subfolder under the server's monitor directory, so its name contains a slash. Before downloading, the player looks for and deletes any old local copy in the program's sound folder. It uses the raw name, which does not match how that copy is named locally. Under Mono the sound folder path is also built with backslashes. When loading throws, the error box appears but the result is not marked as failed. The seek bar also ignores its intended height. Recordings should load and play reliably, with failures reported as failures.

Today PlayRecord strips the "audio:" prefix and connects through SshTransfer. It then checks Application.StartupPath & "\sound\" & FileName and deletes it if it exists. For non-wav names it does the same for the .gsm/.g729 to .wav variant. A recording name like "selviren-test/x.gsm" carries a slash, so that check points into a subfolder that does not exist. The stale local copy, which is probably stored with the slash flattened to a dash, is never cleared. I flatten the name the same way, replacing "/" with "-", in both the existence check and the delete, for the original and the .wav variant. I still need to confirm that dosya_adi, defined further down, uses the same flattening. Otherwise the cleanup and the download would disagree.

For the ffmpeg step, the WorkingDirectory is currently built by concatenating "\sound\" onto the startup path. That only works on Windows. The tests run the real form under Mono, which treats the backslash as part of a file name, so ffmpeg would start in a folder that does not exist. IO.Path.Combine(Application.StartupPath, "sound") gives the right separator on both platforms. I leave the other string concatenations alone for now. Converting every path in the form is a wider change than this fix needs.

The inner Catch shows the exception in a message box but leaves sonuc as it was. A caller can then treat a failed load as a success and try to play a file that is not there. Setting sonuc = False in that Catch makes the outcome honest. The Finally still disconnects the SCP session.

In BuildPlayerControls the TrackBar is given a Size with height 30. A TrackBar auto-sizes by default and overrides that height, so I turn AutoSize off to keep the layout I asked for. A test should download a real recording placed in a subfolder, and it should check the wav the form ends up with. With a stale local copy already present, that copy must be replaced. A test should also check that a failed download makes the form report failure. The test's message-box closer helps there.